When the master-data or translation download fails during the editor test login flow, the new server version is still saved locally. On the next launch the stored version matches the server, so the download is skipped and the game loads whatever stale or missing local data exists. The local version for master data and for translations should only be updated once the matching download has actually succeeded. A failed or interrupted download should then be retried on the next attempt rather than silently treated as up to date.

Right now the master-version check in Popup_EditorTest compares master_version with serverMasterVersion. If the stored value is empty or different, it assigns the server version to master_version and writes "Master_Version" through ObscuredPrefs before it calls Master_Data. The translation check does the same with trans_version and "Trans_Version" before it calls Trans_Data. The callbacks OnMaster_Data and OnTrans_Data only move on when isSuccess is true. A failure therefore leaves the prefs claiming the new version, and the next run takes the else branch and loads local data. The comments even describe this as intended, but it is the cause of the stale-data problem.

I'll drop the early writes and put the ObscuredPrefs.SetString calls inside the success branch of each callback, wrapping the existing single statement in braces. By then the local field has not been changed, so I'll read the version from GameAPI.Instance.GetMaster_Version(), using master_version and trans_version. That is the same object the check reads from, so the stored value matches what was just downloaded. This only holds if nothing refreshes that object between the request and the callback, which I should confirm. Writing the prefs first and rolling back on failure would also work, but it adds a failure path that does nothing useful. Writing on success is simpler, and it also covers the case where the app is killed mid-download. I'll update both comments to match the new behavior.

I'll leave the failure branches alone; they still do nothing, so the flow just stops, the same as before. A test should force Master_Data to fail and check that "Master_Version" keeps its old or empty value. It should do the same for Trans_Data and "Trans_Version". It should also check that a successful run stores the server values and reaches Login.